The rule count taken from a character layout is inflated. Each upper case letter, lower case letter or digit adds a rule every time it appears, so "aAA1" counts more rules than "aA1". Each class present should add exactly one rule, however often it appears, so the required rules match the layout.

Right now the loop over chars sets the upper, lower and digit flags to 1, but it also increments noo_of_rule on every matching character. A layout with repeated classes, say several capitals, therefore gets a rule count that grows with the length of the layout rather than with the number of distinct classes. The comment above the loop already says each class adds one rule however often it appears, so the code contradicts its own stated intent. The flags already record presence per class, so I drop the per-character increments and keep only the flags. I also tighten the comment's wording.

Because noo_of_rule now stays at 0 inside the loop, I still need to confirm that the code after the loop derives it from the flags, and add that if it does not. The special-character branch probably needs the same check so that repeats count once. Tests should pin that "aA1" and "aaAA11" give the same rule count, and that a layout with only repeated digits counts one rule.